The scene-building code repeats the same few lines wherever it makes a localized text with a token (the package cost, the global score, the offerwall coin count, the level-finish total) or a button that sets a layer's state. Each spot adds the component and then sets "key"/"token" or "layer"/"state" by hand, with small variations. Only plain buttons get shared setup, so any button that also needs its own component is still wired by hand. The built scenes should come out the same as today, the order rule for the offerwall confirm button should still hold, and these setups should be written one way.

Right now this partial of Scenes builds the level package entries, the level selection screen and the replay browser. The package cost text and the global score text are each made with Text and then given a "key" and a "token" through two Make.Set calls on the looked-up component. The level selection Back button is made with Make.Object from Image, Button, LayerButton and BackButton, and its "layer" and "state" are set afterwards through levels.Find("Back"). This file already has a LayerButton helper, but it only builds a Button plus a LayerButton, so it can't serve any button that needs an extra component.

A helper for token texts already exists in another partial of Scenes, the one that ends with the CoinsPurchasedWindow and PremiumUpgradePurchasedWindow buttons. It takes a parent, a name, a text type, a key and a token, and no other partial uses it. Since Scenes is one partial class, any part can call it. I'll move it next to LayerButton in this file, which holds the other shared builders like the GUI helpers, and delete it from where it is now so it isn't defined twice. Here Type can be written without the System prefix, as LayerButton's new components parameter will be. Then the cost and global score texts each take one call. So do the offerwall coins text and the level-finish total, which today uses the generic Make.Set<TotalScoreText> on a GameObject.

For buttons I'll extend LayerButton and not add a second helper. It will take trailing params Type[] components. Existing four-argument calls, like the two Ok buttons, keep building exactly Button then LayerButton. The order is the real edge case. The offerwall window's own comment says the coins must be confirmed before the window closes, or closing would open it again. So ConfirmOfferwallReceivedCoinsButton has to come before LayerButton, and it does today. The helper will always put the extra components between Button and LayerButton, and its summary will say that they act first on a click. That rule is worth writing down where the helper lives, because it is easy to break without noticing.

The Back button on the level selection screen is the one place where this changes something. Today its order is Image, Button, LayerButton, BackButton. Through the helper it becomes Button, Image, BackButton, LayerButton, so BackButton would act before the layer switch and not after. That matches the offerwall rule, but I still need to look at what BackButton does on click and make sure it doesn't depend on running after the state change. I also need to check that adding Image after Button doesn't change how the button picks up its graphic.

Nothing else in these callers changes. Names, keys and tokens ("LC_LevelPackage_Cost" with "{cost}", "LC_LevelPackages_GlobalScore" with "{score}", "LC_Offerwall_ReceivedCoins" with "{coins}", "LC_LevelFinish_Score" with "{score}") and the layer targets ("Screens"/"LevelPackageSelection", and "Windows" with an empty state) all carry over unchanged. The Retry button in the level-finish window stays as it is, since it adds LayerButton to an object that already exists, and the helper only makes new objects. The other partials that aren't open yet probably have more hand-written versions of these patterns, and they should get the same treatment.

A test, or a check on the built scenes, should confirm that each of these objects has the expected text component with the same key and token as before, and that each layer button has the right layer and state. It should also pin down component order: on the offerwall Confirm button, ConfirmOfferwallReceivedCoinsButton must come before LayerButton. The Back button's order after the change should be checked against what BackButton needs.